When a row's recalculation fails in the sales shipment transfer screen, the error is silently swallowed. The user gets no sign that VAT, totals or the dealer's balance may be left half-updated. Any failure in that recalculation should be reported to the user so they know to check.

Right now satirHesapla recomputes VAT and totals for row rh and shifts the dealer's debit and credit for the delivery month from the old amounts to the new ones. The whole thing sits in one try block, and the catch only copies ex.ToString() into a local h that nothing reads. If a later step throws, an earlier balance change may already have gone through, and the user sees nothing. The summary comment already admits this partial state.

I'll keep the catch and the skip-remaining-steps behaviour as they are, and show a message with SolviRo.MesajKutusu.Goster, "Satır hesaplanamadı: " plus ex.Message, so the user knows to check the row. Rolling back partial balance changes would be a larger job, so I'm not attempting it. The doc comment needs updating to say the exception is now shown. I should also check whether satirHesapla runs in a loop over many rows, because one failure per row could pop up repeated dialogs. A test should force a failing row and assert the message appears, with the text starting "Satır hesaplanamadı: ".